The student import screen no longer builds against the current SDK and helpers. The change-observation calls used for the sheet and header-row pickers no longer resolve as written, and the importer's error callback now hands over row number, column number and error text under different names. Beyond restoring the build, each imported row needs to be saved through the server. When the screen was opened for a group, the new student must also be enrolled in that group for the campaign. A row the server refuses should appear in the import result with the server's message instead of stopping the whole import.

Today the screen wires two reactive pipelines in its constructor. One watches SelectedSheet and one watches SelectedHeaderRow, each with DistinctUntilChanged and a 100 ms Throttle on the taskpool scheduler. Both call OnChanged as if it were a member of the control. That call probably needs to go through an extension now, so I'll write this.OnChanged and leave the pipelines otherwise as they are. The XlsImporter callback reads error.Row, error.Column and error.Error. The error it passes now exposes rowNumber, columnNumber and error, so I'll map those into _importResult.AddError in the same order.

What's missing is a per-row save that fits the SDK's clients, which throw on failure. I'll add a small async helper that takes a (rowNumber, StudentModel) pair and the progress controller. It adds the student through the StudentClient and takes the returned Id. If _groupId is not empty, it then creates an EnrollmentCreateForm with that StudentId, the _groupId and the _campaignId, and posts it through the EnrollmentClient. Any exception becomes an entry in _importResult under the row number, with no column, because the failure belongs to the row as a whole. The message comes from MessagingHandler.ToError, so the user sees the server's own wording. The helper returns true or false, so the caller can count successes and keep going rather than abort on the first bad row. Throwing and catching once per batch would lose every row after the failure.

Some edge cases. If the student is saved but the enrollment fails, the row is reported as failed even though the student now exists. I'll accept that for now and keep it in mind. The controller parameter is reserved for the caller's progress reporting. The loop that calls this helper and updates progress still needs a look, to make sure it uses the result and shows ImportResultView afterwards.

Tests should cover four things. A rejected row lands in the import result with its row number, a null column and the server's message. A successful row returns true. Enrollment is attempted only when a group id is set, and it carries the campaign id. The importer's reading errors still arrive with their row and column intact.